The skills menu tests ask for far more than the rules they are named after. They hard-code price labels ("100$", "200$", "300$"), the "MAX" label, indicator colours, whole upgrade sequences up to the top level, and a rewarded ad that has to finish within a fixed number of frames. As a result, a change to pricing, presentation or ad timing breaks tests that are meant to guard menu logic. I want a smaller set of tests that pins only the core rules and nothing cosmetic. An upgrade the player can't afford must do nothing. Downgrading must stop at the base level. A newly opened menu must show the saved piece states.

Today the upgrade test sets money to 250. It then checks the next-price label, the money label and the indicator colours, and buys levels one by one up to "MAX", checking the jump level after the first buy and at the top (1.5, then 2.5). Inside that long run sits the one rule I care about: a roll with too little money changes nothing. The downgrade test buys two levels with 300, drops back to the base level and checks the "300$" price label. It then re-buys to show the re-purchase costs nothing, and only at the end checks the states a fresh menu reads back. A third test rolls the blood skill, waits 40 frames for a rewarded ad and expects the new piece for free.

The trouble is coupling. Between them, these tests depend on the exact price table, the exact label strings, the colour scheme and how long the ad takes. None of that is the behaviour the test names promise. A pricing or UI change would turn them red even when the menu logic is correct. They also fold several rules into one sequence, so a failure doesn't say which rule broke.

I could read prices from wherever the menu gets them and assert against those values instead of literals. That still ties the tests to the labels and to long sequences, though. Cutting each test down to one rule is simpler and says more. The first test becomes "upgrade short of the next price changes nothing". I set money to 50, which is below the "100$" the old test showed as the first price, and roll up once. Money must stay at 50 and `jumpForceSkills[1].state` must stay 0. No label or colour checks.

The downgrade test starts with 100, enough for the first upgrade by the old test's numbers. It rolls up once, then rolls down twice. The second roll down hits the floor. I check that the base piece is still in use (`jumpForceSkills[0].state` is 2) and the jump level is 1. Then I open a new menu and expect states 2, 1, 0, 0. That also covers "pieces stay owned after a downgrade", shown by the 1 on the second piece, without re-buying or checking a price label.

I'm dropping the rewarded-ad test from this file because it rests on a fixed 40-frame wait. If the free ad piece needs coverage, it should get a test that doesn't rely on frame counts. No production code changes here; only the test file is touched, and `Open()` and `JumpLevel` stay as they are.